The discovery page's sub-class list misbehaves in three ways. On a fresh start it shows nothing to load until a city code already happens to be set. A refresh can wipe a known city code when the city service has none yet. And when a request fails, the refresh or load-more spinner never stops and the page index stays advanced, so the next attempt skips a page. Also, the menu view in each list item is disposed right after binding even though its click handler still uses it. The list should load, fail and recover cleanly.

The load method checks `ViewModel.Data.AdCode` for emptiness first, and only after that check does it copy the city service's `AdCode` in. So the first request bails out whenever the code starts empty, even if the service already knows the city. And because the assignment is unconditional, a null from the service overwrites a good code, and the next call then bails too. I'll read the service first, assign only when the value is non-empty (using the same `IsNullOrEmpty(true)` test), and then run the existing empty-code guard. That keeps the guard's behaviour of restoring the index and marking no more data when neither source has a code. The old assignment after the guard goes away.

The error callback only shows the message. The success path presumably finishes the refresh layout. On failure nothing restores `ViewModel.Data.Page.Index` or stops the spinner. I'll restore the index to the saved `index`. Then, posted through `recyclerView` to reach the UI thread, I'll call `FinishRefresh(false)` when `reload` is true and `FinishLoadMore(false)` otherwise, with null-conditionals in case the views are gone.

In the item bind, `UserView` is declared with `using var`, so the Java wrapper is disposed at the end of the bind while the click handler and view tag still depend on it. That should be a plain local. Tests should pin down four things. A first load with an empty stored code and a known service city makes a request. A null service code keeps the prior code. A failed request leaves the index unchanged and stops the right spinner. Item clicks work after the holders are recycled.